The update page's constructor and click handler use leftover names that no longer fit. The button is called "mtvSobreApp" ("about app"), its layout "stackRace", and the loading overlay "share". Someone reading the page is misled about what each object does. The names should match their purpose, and behaviour should stay exactly as it is.

In the constructor, the page builds a single blue button labelled "Click aqui para atualizar!", wires it to Button_Clicked, and puts it inside a centred StackLayout that becomes the Content. The button is named mtvSobreApp and the layout stackRace. Both names look copied from an unrelated "about" or race screen. In Button_Clicked, the ILoad service comes from DependencyService and is stored as share, which suggests sharing rather than a loading overlay. The variable opens the overlay with "Aguarde, atualizando..." before the try and closes it in the finally block.

I rename these locals to button, stack and loader. I also shorten Xamarin.Forms.DependencyService to DependencyService, which should compile as long as the file already has a using for Xamarin.Forms; Color and LayoutOptions are used unqualified here, so it probably does, but I check. All of these are local variables, so nothing else needs renaming, and the finally block has to use the new loader name. No behaviour changes. The overlay still closes whether the refresh succeeds or fails, and App.SetInitPage still runs only after the refresh. A build plus a manual tap of the button is enough to confirm this.